The model base class has no convenient way to raise a property-changed notification that carries both the old and the new value. It also lacks a descriptively named setter that stores a field and notifies automatically. Other model code being built alongside this needs both.

Today the base class raises PropertyChanged from either a plain PropertyChangedEventArgs or a PropertyChangedEventArgsEx, and SetValue<T> stores a field and notifies through CallerMemberName. A caller who wants to report an old and new value by hand must build the PropertyChangedEventArgsEx itself, passing the property name, old value, new value and flags. I am adding an overload, RaisePropertyChanged(oldValue, newValue, propertyName), that builds those args with PropertyChangedFlags.None and sends them through the existing virtual RaisePropertyChanged path, so overrides still see them.

The other addition is SetPropertyWithAutomaticChangeNotification<T>. It only forwards to SetValue, so equality handling and the return value stay exactly as they are, and no second implementation can drift. Code elsewhere, such as the SetReference and undo work, does not call these names, and those callers need no change. A test should confirm that the new overload delivers args with the right name, old and new values. It should also confirm that the new setter returns false and does not notify when the value is unchanged, matching SetValue.